The story book test currently reaches the story book button by starting a new player just past the intro, then clicking through the dialogue and accepting the main quest. So it depends on the tutorial flow. Any change to those early steps can break a test that is only about the story book panel. It also never shows that the farm screen is free of full-screen panels before the button is pressed. The test should start from a player past the tutorial, confirm no full-screen panel is up, then check that the story book opens full screen and closes when the Option panel opens.

Right now StoryBookOpensAndCloses uses NewPlayerPastIntro and clicks "Dialogue" and "Quest Main Accept" before "Button (Story Book)". Those first two clicks are there only to get through the tutorial state and reach the HUD button. They have nothing to do with the panel under test. The test then checks that STORYBOOK_PANEL is active, that StoryBookPanelManager(Clone) exists, and that HaveFullScreenPanel is true. After "click Option" it checks that the story book panel is inactive and its manager object is gone. The assertion about the full-screen panel is weak: it never checks that HaveFullScreenPanel was false beforehand, so a full-screen state left over from the dialogue would also pass.

A helper for this already exists just below: PlayerPastTheTutorialQuests(int pocketSlots, params int[] pocketItems). It builds a returning player past the tutorial quests and sets the intro PlayerPref. It then clicks OK and Guest and waits, leaving the player on the farm HUD. I'll start the test from it with 5 pocket slots and no pocket items. The story book test doesn't care about pockets, and 5 is just a reasonable value to pass. I could keep NewPlayerPastIntro and tidy up the click chain, but that still ties the test to the tutorial dialogue. The quest-past state is the steadier starting point. Since the helper is declared further down in the class, I'll move the test below it so it sits with the other tests that use that setup.

The new first step asserts that HaveFullScreenPanel is false before clicking "Button (Story Book)". That makes the later true result show that the story book itself made the screen full screen. The rest stays the same: panel active, manager instance present, full screen. Then opening OptionPanel_NGUI through "click Option" should close the story book, because ShowPanel hides all other panels first. The check that StoryBookPanelManager(Clone) is gone confirms the panel is removed, not just flagged inactive.

One thing needs a look: whether the story book button is reachable in that state without a quest popup or a leftover tutorial panel covering it. The helper's "wait 10" is probably meant to let the farm settle. If something did cover the button, the click would fail. The new pre-check would also fail if a full-screen panel were still up. No production code changes are needed; this only concerns the test.